Opening an indicator's settings from the indicators panel takes more steps than it should. Users want to double-click a gauge or value indicator and have its settings open straight away. This makes adjusting indicators during a run quicker and more natural.

Right now the IndicatorsPanelBase constructor only hooks Loaded. Nothing in the panel reacts to mouse input, so the only way to edit an indicator is probably through some other path. The panel's view model already exposes EditIndicatorCommand, which takes an indicator number. So I only need to handle MouseDoubleClick once on the panel and work out which indicator was hit. A separate handler on each indicator control would be more wiring than this needs.

I'll read e.OriginalSource and switch on the concrete types: Gauge, ValueIndicator, ValueIndicator2 and ValueBarIndicator. Each of them carries a Number. Anything else yields null and does nothing. One edge case: if the click lands on an element inside an indicator's template, OriginalSource may be that inner element and not the indicator. That still needs a check, and walking up the visual tree may be needed. If DataContext isn't an IndicatorsPanelViewModel, the null-conditional makes the handler a no-op. A test should confirm that double-clicking each indicator type executes the command with its own number, and that clicking empty panel space does nothing.